The database helper module can escape strings for Jet SQL, and that is all it does. Code that builds queries also needs to replace Null or missing field values with a default. It also has to write numbers and dates as Jet literals that stay correct whatever the user's regional settings, for example a comma as the decimal separator.

modDBUtils currently has only the string-quoting helper. That helper replaces apostrophes and pipes with Chr() concatenations. Callers that read recordset fields or put numbers and dates into SQL text have nothing shared to use. They probably rely on locale-dependent conversions, and those break under cultures that use "," as the decimal separator or reorder date parts. I am adding three small functions. ScreenForNull returns the default when the value is Nothing or DBNull. NumericToUS converts with InvariantCulture, so the decimal point is always ".". DateFormatToUS formats as MM/dd/yyyy HH:mm:ss, also invariant, as the body of a #...# literal.

The slashes in the format string are escaped. Otherwise the culture's date separator would be substituted, although with InvariantCulture that is "/" anyway. HH gives 24-hour time. Whichever callers still build literals by hand need a look. A test should fix the output for 1.5 under a German thread culture, a date such as 3 Feb 2020 14:05:09, and DBNull against Nothing against a real value.